The Shooter enemy misbehaves around its vanish/appear stealth cycle. Once fully vanished it keeps running its normal alive behaviour while invisible. If it vanishes mid-shot it can stay hidden, because the reappear check never runs. The reappear logic can also fire when the shooter is not vanished at all. And its random teleports seem to come more and more often over time. A vanished shooter should stay idle until it reappears, and should reappear only from a vanished state. It should keep a single teleport rhythm of one jump every 5 to 10 seconds.

In the update loop, the branch chain runs the vanish animation while `vanish && !stealhComplete`, then the appear branch, and otherwise falls through to `alive()`. Once the vanish finishes, `stealhComplete` flips and that fall-through runs `alive()` on an invisible shooter, which the comment permits, since it says alive only runs when neither stealth animation is playing. I'll make the final branch require `!vanish`, so `alive()` runs only when the shooter is not vanished and no appear is playing. I'll also reword the comment to match.

The `hide()` call is gated on `!_isAttacking` so a nearby player cannot interrupt the fire pose. A shooter that vanished while `_isAttacking` was still set would then never reach the reappear check. A vanished shooter has no fire pose, so I'll let `hide()` run when `vanish` is true regardless. Inside `hide()`, the guard is only `vanishActied && stealhComplete`. `stealhComplete` can probably be true after an appear as well as after a vanish, so I'll add `vanish` to the guard so that only a vanished shooter is sent into the appear path. The distance-or-`ANIM_VANISH` test stays as it is.

For teleports, `telreset` reschedules itself every 5 to 10 seconds. Any extra entry into that path starts a second chain, so the jumps compound. Calling `CancelInvoke("telreset")` right before the `Invoke` keeps exactly one pending call. That is simpler than tracking a flag.

Tests should check four things. A fully vanished shooter never enters `alive()`. Vanishing while `_isAttacking` still leads to reappearing. A visible shooter with `stealhComplete` set does not replay the appear. After repeated vanish cycles only one `telreset` is pending.